When punches read from a terminal are turned into movements, the stored rows should then be marked as imported with a success description. The SQL built for this carries a literal backslash-n after each statement instead of a line break. That probably keeps the rows from being marked, so the same punches keep coming back as not imported.

For each punch row where the move to a movement succeeds, the loop appends an UPDATE on MovimentsFromDevice to strSQLImported. That UPDATE sets imported = 1, a description and updatedAt, matched on idDevices, dwEnrollNumber and dwDate. Each statement ends with ";\\n" in an ordinary C# string. That produces the two characters backslash and n, not a newline. Once the batch holds two or more statements, each one after the first begins with a stray "\n", which the server probably rejects. This matters now that GetMovimentsFromDevice filters on imported = 0, because unmarked rows would be picked up again on every pass.

The fix is to write the terminator as ";\n" so that a real line break separates the statements. I could move to a verbatim string or to Environment.NewLine, but a plain escape fits the way the rest of the format string is written. The semicolon alone already separates the statements, so the newline only keeps the batch readable. A test should build the string for two rows and check that the statements are split by a semicolon and a real newline, with no backslash. It should also check that after an import, matching rows read back with imported = 1.